View models built on BaseViewViewModel have no activation hook, so subscriptions can't be scoped to the time a view is actually shown. They should support activation like other activatable view models. The ShowView flag should also read as showing the view on top.

Right now BaseViewViewModel derives from BaseWindowViewModel and implements IViewViewModel. It keeps a lazily created CompositeDisposable in MainDisposable and probably tears it down in OnWindowClosed. That ties every subscription to the window's whole lifetime. Nothing lets a derived view model react when its view is activated or deactivated. I plan to implement ISupportsActivation and expose an Activator property initialized to a new ViewModelActivator, with a protected setter so subclasses can swap it if they need to. The alternative is to add more hand-rolled disposables next to MainDisposable. That would duplicate what the activation framework already offers, and the bound views probably expect an Activator.

I'm also renaming ShowView's doClearTop parameter to showAsTopView. I'll pass it through to Views.Utilities.ShowView unchanged, and its default stays false. Callers that use the named argument need updating. The Views.Utilities signature still needs a look so the name matches there too. A test should pin down that Activator is non-null on a fresh instance and that ShowView forwards the flag as given.